Other parts of the app refer to members of the profile main-category enum that it does not define, such as Delivery, PickUp, General, Navigation, Statistics and Operations, so that code does not build. The enum needs to accept every name its callers use, without changing the meaning of the existing categories.

Today the enum stops at About = 8. The members I can see, Utilities = 7 and About = 8, carry StringValue keys such as "MainCategory_About_Title". Callers elsewhere use fifteen more names that simply do not exist here. I could rewrite each caller to use an existing category, but most of these names have no plausible match, so I would be guessing at intent. The narrower fix is to let the enum grow to cover them. I follow the same rule I am applying to the sibling enums: if a name only differs in spelling from an existing member, it becomes an alias of that member; otherwise it is a genuinely new member. None of these fifteen turns out to be a respelling, so each becomes new.

This is a plain sequential enum, not a flags enum like ServiceTypeEnum. So the new members continue at 9 through 23, and the existing values keep their numbers. The new members carry no StringValue. Anything that looks up a title key for them probably gets nothing back, which needs a look. A test should check three things: every referenced name compiles, the original values stay unchanged, and no two members collide.